A dead local soldier still acts as if alive. Each frame it keeps casting the aim ray through the crosshair, which updates the aim target, and it keeps walking along its input direction. Once the local soldier has died it should stop aiming and moving. Remote soldiers should behave as they do now.

In SoldierGraphs, each update first gets the PlayerNode and sets the camera base to the identity rotation, on every soldier. It then returns early unless photonView.isMine. Past that point it casts the aim ray from Camera.main, or from the aim FSM's transform if there is no main camera, and fills the aim FSM's "HitPoint" and "HitObject". It also moves the body by "InputVector" times "InputMagnitude" times WalkSpeed. Nothing checks whether the soldier is alive, so a dead local player keeps sliding around and keeps updating its aim target.

The simplest fix is to widen the existing early return so it also fires when node.IsDead(). The camera-base reset stays above that guard because it applies to every soldier, dead or alive. I don't want to guard the aim and move sections separately, because both should stop together. The header comment needs to say "while it lives" so it matches the code. It is still worth checking that IsDead flips back to false on respawn, or movement won't come back. A test should cover three cases: after death, the local soldier's position and HitPoint stop changing; the camera base still reads the identity rotation; and after respawn, walking works again.